The multi-series chart base class in EVVONEX.PublicLibrary exposes its series list through a public property whose name is misspelled as "AryItme". Anyone writing chart code has to type the typo, autocomplete and search do not find it under the obvious spelling, and the doc comments repeat the mistake. The property should be spelled AryItem, with every reference and comment in the class updated to match. The chart output itself must not change: one dataset per series and one set per table row.

FusionGraphMSBase keeps its series as a two-dimensional string array in the backing field _aryItem. That field is already spelled correctly, but the public property over it is named AryItme. The constructor that takes _aryItem assigns through the property. The XML summary on the comma-separated constructor, the comment above the dataset loop, and every read inside that loop use the same misspelling. The loop writes a dataset tag with seriesName taken from column 0 of each row of the array. For each table row it then writes a set value. With a single series it reads the DataRow column named by column 0, and otherwise the column named by column 1.

The fix is a plain rename of the property to AryItem, keeping the get/set pair and the backing field as they are. I considered keeping AryItme as an obsolete alias that forwards to AryItem, so that any outside callers keep compiling. Nothing else in the project needs changing, so I am doing the straight rename and not carrying the misspelled name forward. Still, any derived chart classes or consumers outside this project that read or set AryItme by name will probably break, and a search across the solution is worth doing before merging. I also rename the misspelling in the comments so the docs match the member.

Behaviour has to stay the same, and a test should lock that down. With {{"Sales","S"},{"Cost","C"}} and a three-row table, the output should hold two datasets of three sets each, with values from columns S and C. With a single-row array, values should come from the column named in column 0. A test should also check that the string-array constructor exposes the array it was given through AryItem.